Talisman icons on the choose screen can show the wrong locked or unlocked state, or fail, when they are first created. The unlock check runs before the icon's talisman data is assigned. Each icon should show its correct lock state from its first frame.

Right now `OnEnable` in `TalismanIconBehaviour` subscribes to messages and then calls `CheckCanAfford`, `CheckUnlock` and `updateSelectedDisplay`. A comment there says `_talismanInfo` must be assigned before the object is enabled, because `CheckUnlock` reads it. That is not how icons are actually built. When the card is painted, `Awake` and `OnEnable` run first, and `_talismanInfo` is only assigned afterwards. So `CheckUnlock` reads data that is not there yet.

One fix is to make the building code assign the info before enabling the icon, but that means changing the painting path. The simpler fix is to call `CheckUnlock` from `Start`, next to the `CheckCanAfford`, `SetText` and `SetOwnerQty` calls already there. `Start` runs after the assignment and before the first frame. I'll rewrite the comment to describe the real order.

The catch is that `Start` runs only once, so re-enabling an icon will no longer re-check its unlock state. I still need to check whether a later unlock, for example one from the `PURCHASE` handler, refreshes the icon some other way. A test should create an icon, assign its info after it is enabled, and check that the first frame shows the right lock state without any null access.